The reprint-document dialog refreshes its document list whenever the warehouse or date changes, but earlier refreshes are never superseded. When the user changes selections quickly, a slower, older fetch can finish last and overwrite the list with documents for a selection that is no longer current. A refresh that fails, for example after clearing the warehouse, throws out of an async void property-change handler and can take the app down. The list should always reflect the latest selection, and a failed refresh must not crash the dialog.

Today `RefreshDocuments` builds a filter from the current warehouse and date, awaits `_documentService.GetAllAsync`, and then, through `_uiThreadHelper.RunOnUIThreadAsync`, clears `Documents` and refills it. `OnSelectedWarehouseChanged` and `OnSelectedDateChanged` are async void and simply await it. Nothing ties a result to the selection that started it, so whichever fetch resumes last wins. The filter uses null-forgiving accesses, so a null warehouse throws, and in an async void handler that exception escapes.

I'll number each call with an incrementing `_refreshCount`. The refresh keeps its number in a local and compares it with the counter inside the UI-thread callback, right before `Documents.Clear()`. That is the last moment before the collection is touched, and a newer refresh can begin at any point before it. Cancelling the earlier call would be the other option the old comment hints at, but the service call probably takes no token, and a counter is enough to discard stale results. Each handler gets a try/catch so a failed refresh cannot escape. The labels view model has the same problem and gets the same counter and handlers, with its own check placed right after its fetch.

The dialog test has to change. The count of clears it waits for after construction drops from two to one, so it needs the new number. It should also set `SelectedWarehouse` to null and see that nothing escapes.